Dumping a pack that has been cut short does not fail. Files whose content runs past the end come out at their full recorded size, silently padded with zero bytes, so a damaged archive looks like it unpacked fine. Separately, turning a pack header into bytes and back does not hold up for a header with a timestamp and a file list. Both should work reliably and be covered by tests.

In DumpContent, each entry gets a buffer of ContentSize bytes. The read loop breaks as soon as the decompressing stream returns nothing, and the buffer is written out anyway, so the tail is zeros. I am changing the loop to copy in chunks and throw an EndOfStreamException naming the entry when the stream ends early. That is an IOException, so the test can use ThrowsAny<IOException>. To make the test trigger this, I pack 5000 random bytes, which barely compress, then chop the last 1000 bytes off the archive file. That should leave the single entry's content incomplete.

PackHeader.ToBytes and FromBytes currently go through Marshal, which copies raw memory. That probably can't carry a List of entries with strings in them. I am moving both methods onto BinaryFormatter, with a binder that only resolves the header's own types. SizeOfStruct then becomes the length of an empty header once serialized. The round-trip test checks that CreationTime converts back to the same DateTime and that the single entry keeps its LocalName. It also expects the plain Exception from the size guard for a one-byte block. Assert.Throws matches the exact type, so a SerializationException escaping there would fail the test. That guard's condition still needs a look.